The test run's handling of errors raised in window messages hides real failures. Errors that are ObjectDisposedException or come from Mono's X11 layer are dropped. Errors that arrive while a ModalAnswerer is open are only mixed into its Seen list as "ERROR …" entries. Errors from messages still queued when a test ends show up in a later test, or are swallowed around DoEvents. I want every error in a window message to fail the test it arises in, with no exceptions. Otherwise real faults in the program, like a refused lookup code showing its message twice, go unnoticed.

Today Settle installs Failed on Application.ThreadException once for the run. Failed returns early for ObjectDisposedException and for any stack trace containing XplatUIX11. It adds an error to Errors only when ModalAnswerer.Open is empty. Otherwise it appends "ERROR " plus the exception to the Seen list of each open answerer. Settle also wraps each of its five DoEvents calls in a Try that discards whatever escapes. SettledMessageLoopAttribute.After then fails the test only on what reached Errors.

Each of those paths lets a genuine fault pass. The filters exist because of leftover windows, such as RecoverFuel's window after ShowInTaskbar is changed, which still get mouse and paint messages after the form closes. That is better fixed at the source: the RecoverFuel test now shows the form with an owner and checks that it is disposed. Mixing errors into Seen makes tests that count message boxes, like Assert.Single(answers.Seen), pass or fail for the wrong reason. A test can even end up asserting on an error text. Errors from messages still queued at the end of a test are charged to whichever test runs next.

So the handler becomes a plain lambda that adds e.Exception.ToString() to Errors, and Failed goes away. DoEvents runs unguarded. ModalAnswerer's summary no longer promises that errors land in Seen, and Seen then holds only message box texts. After calls Settle before joining and clearing Errors, so the test's own late messages count against it. I keep one handler for the whole run rather than per test. The comment states why: the program has no handler of such errors, and on Mono one of them can end it.

The stricter loop probably exposes faults the old filters hid. The FuelListBox double validation on Mono, which showed "You must enter a valid code." twice, gets its own fix and a test. That test presses Tab in the lookup box with an unknown code, expects exactly one MustEnterValidCode box, and expects the focus to stay in the box. Other tests may start failing once ObjectDisposedException and X11 errors count. Each such failure needs a look rather than a new filter.